The meta root starts its flow with nothing. Its flow hook and its menu registration are both empty, so no menu appears when the menu level loads. The first loading screen should appear as soon as the root starts and take the focus. A general loading screen pushed over it should take the focus in turn, and when that screen is popped the first screen should get the focus back. A test should cover this, so the root's menu flow is proven to work end to end.

At the moment the root's InitiateFlow and RegisterMenus do nothing. The menu stack therefore has no types it can build, and nothing is pushed when the level starts. I need to register both loading menus, FirstLoading and LoadingScreen, with MenuStack.RegisterMenuType. That call takes a container display object, so I build each one the same way a symbol would be built: a new Sprite holding Library.CreateInstance of the menu type's full name. After registration, InitiateFlow pushes FirstLoading. Both loading classes override Init and Destroy with empty bodies. That probably skips the base menu setup and teardown that set focus and attach or detach the root. I will make both overrides call the base methods. I still need to confirm that the base versions do the focus and root wiring I expect.

In the test I load Menu.level, run two frames, and check that the top of the stack is a FirstLoading that is focused and whose Root is the RootManager instance. Then I push LoadingScreen and run one frame. It should be on top, focused, and attached to the root, and FirstLoading should have lost the focus. After a pop and one more frame, FirstLoading should be on top and focused again, and the popped screen's Root should be null. That last check shows it left the stage. The level is destroyed in a finally block followed by one frame, so later tests start from a clean world.